Asking the HUD manager to show the HUD does nothing useful. The pass that walks every object under the HUD partition always hides and deactivates them, whatever the enable argument says. Enabling should show and activate the HUD elements, and disabling should hide them, so the HUD can actually be brought back.

In the second pass, a HierarchyDelegate visits every object under the HUD partition and skips the partition root itself, found by a ReferenceEquals check against SceneManager.GetPartition(PartitionID.HUD). For each other object it sets IsShowing to false on any HUD_ElementBase component, then calls SetActive(false). The comment above the delegate even says it sets false whatever enable is. So a call with enable true ends with the whole HUD hidden, and once disabled the HUD cannot be turned back on.

The simplest fix is to pass enable through to both IsShowing and SetActive, and reword the comment to match. The root exclusion stays as it is. I still need to check that no caller counts on the old always-hide behaviour, and that elements which should stay hidden are not switched on by accident when everything is enabled. A test should call the method with true and then false, and check that each non-root child's active state and IsShowing follow the argument while the root is left alone.